The WPF editor front ends name their render modes differently. This control uses Minimum, PartialUpdate and a parameterless default, while the other front end uses Foreground, None and other values. That makes it hard to tell what a given redraw actually does, and it keeps the shared rendering API from settling. I want one small set of render modes used the same way everywhere: redraw right away, or redraw in the background. Every redraw after a highlight change or a highlight drag should state which one it wants. Drag-highlight notifications must still reach the drag handler under the command type they are now reported with.

Right now the command dispatcher matches ActionCommandType.NotifyHighlightDragSilent, checks that the command is a NotifyHighlightDrag, and passes it to UpdateHighlightDragNotify. That handler calls docContent.RenderVisuals() and ExprContent.RenderVisuals() with no argument, so it relies on whatever the default render type is. UpdateHighlightNotify starts with RenderType.Minimum and switches to RenderType.PartialUpdate when AutoComplete.IsOpen or notifyHighlightChange.BackgroundRendering is set. Its follow-up redraws, after UpdateSubExpr and after EditModeAfterChangeHighlight, again take the default. The old names don't say whether a redraw happens at once or later, and they don't match the other front end.

I'm reducing the render modes to Immediate and Background. Minimum maps to Immediate and PartialUpdate maps to Background, so the choice between an immediate redraw and a background one while autocomplete is open or BackgroundRendering is requested stays the same. I'm not leaning on a default argument. Every bare RenderVisuals call becomes an explicit Immediate, so nobody has to look up what the default is. Other callers across the project probably still use the old enum values and will need the same update. The related renames of EditType and LocationCompare values in the neighbouring files go with this.

The dispatcher case moves to ActionCommandType.NotifyHighlight, probably because that is now the type NotifyHighlightDrag reports. The `is NotifyHighlightDrag` pattern still guards the cast, so any other command arriving under that label is skipped without harm. I still need to check that the label doesn't collide with the case above it, which handles NotifyHighlightChange. Tests should cover three things. A drag notification still updates ActiveContent, the caret position and XPos. An ordinary highlight change renders Immediate. An open autocomplete or the BackgroundRendering flag selects Background.